Several Metro widget classes use terse local names such as w1, pad1, l0, l1, i0, mwn and wis. These make the layout code hard to read and review. Rename the locals so each name says what it holds, with no change in behaviour.

In MetroWidgetLicenseBar's layout code, the icon's width comes from RendererBounds.ComputeBounds on _icon's transform and is stored as w1. Half of that is stored as pad1. The icon is then placed at -halfWidth plus that half, which puts its left edge at the zone's left edge. Nearby names like width and halfWidth are already clear, so w1 and pad1 are the odd ones out. pad1 also reads as padding when it is really half the icon's width. I'll rename them iconWidth and halfIconWidth. The arithmetic and the z of -0.2f stay as they are.

The same problem runs through the sibling widgets, so I'll rename their locals in the same pass. Examples are layout1 and layout2 in the meter, l, i0 and lc in the pager, and mwn, wis and wib in the notifications. This is a rename only, so nothing new needs a test. A quick look at the icon and bar in play is enough.